This dialog subscribes to the global font size and font weight change events when it opens, but it never unsubscribes. After it closes, every later font change still reaches the dead window, and the shared event keeps it alive in memory. Each dialog that is opened adds another such leftover. Closed dialogs should stop reacting to font changes and should be freed, while open ones keep updating live.

Right now the constructor sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then attaches two anonymous lambdas to EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent. Those events look static or app-wide, so their invocation lists hold a reference to each dialog instance through the closures. Nothing ever detaches them. Because the lambdas are anonymous, there is no way to write a matching `-=` later, since a new lambda would be a different delegate. So I'll turn both handlers into named private methods that take the event's argument types. I'll subscribe with those methods, and in an OnClosed override I'll call base.OnClosed and then remove both.

I chose OnClosed over the Closed event or Unloaded. OnClosed fires exactly once, when the window goes away. Unloaded can fire for reasons other than closing. Removing a handler that was never added is harmless, so there is no ordering risk. A test should open and close the dialog and then raise both events. It should check that the closed instance's FontSize and FontWeight stay the same, and ideally that a weak reference to the instance can be collected. It should also check that an open dialog still picks up both changes.